A TCP listener can be bound to a port today, but only on the IPv4 wildcard address, so IPv6 clients cannot reach it. I want to create a listener on a port and choose IPv4, IPv6 or both, so the server works on IPv6 and dual-stack hosts without extra setup.

The existing port-based path in TcpSocketListener calls Register with IPAddress.Any, so only IPv4 connections arrive. I will add a constructor that takes the port and two flags. When IPv6 is requested and HasIPv6() reports support, it registers IPAddress.IPv6Any. A dual-mode IPv6 socket also takes IPv4, so one socket covers the "both" case and I avoid two wildcard binds on the same port that could conflict. I pass the ipv6 flag into the chained constructor. I probably still need to check that this argument is what enables dual mode when the socket is created. When only IPv4 is requested, or IPv6 is missing on the host, it falls back to IPAddress.Any if IPv4 is wanted.

For IPv6 only, I turn DualMode off on each socket in _socketUses after registering. Edge cases: IPv6-only on a host without IPv6, or both flags false, registers nothing, silently. Tests should connect over 127.0.0.1 and ::1 for each flag combination. They should check that IPv6-only refuses IPv4 and that IPv4-only refuses IPv6.